In the nonce admission check, the loop that purges expired nonces names its loop variable `agent`, even though each item is an expired nonce key. The name misleads anyone reading or reviewing this code. It should say plainly what the loop iterates over, and behaviour must not change.

At the start of `Admit`, the code collects every key in `nonces` whose stored value is at or below `nowSeconds`. Each of these keys is a nonce string. It then removes them one at a time. The loop variable is called `agent`, and that word has nothing to do with nonces. It invites the reader to think some agent or client entry is being removed. That matters here, because the same method also handles `client`, `active` and `revokedSessions`. I want to rename it to `stale`, which says exactly what the items are: expired nonce keys.

This is only a local rename. The variable exists only inside the `foreach`, so nothing else in the method or the class refers to it. The `ToArray` snapshot stays as it is, so the dictionary is still not changed while it is being enumerated. The purge-then-validate order also stays the same. No new test is needed. The existing tests that cover expired nonces being purged and reused should still pass without any change.